After "Rileggi anagrafica" on the declarations list, the list shows the subject's refreshed name, but the telematic generation checks still report the old name. The test case is a supplier whose VAT number is missing. The error line written to the check log should carry the current registry name. Otherwise users are chasing errors labelled with names that no longer exist.

Today the query fragment XX_ANAGRA reads a.an_descr1 twice, once as xx_conto and once as xx_descr1. Both columns start with the same value but are independent afterwards. From the test, "Rileggi anagrafica" probably updates xx_conto in the DICHINT table and leaves xx_descr1 alone. The check that writes the "manca la PARTITA IVA" message probably builds its text from xx_descr1, so it keeps the stale name. I could make the refresh routine also write xx_descr1, but every place that refreshes or edits xx_conto would then need to remember the second column.

Instead I drop xx_descr1 from the select list. After filling the table I add it back as a DataColumn whose expression is "xx_conto". That way it always mirrors xx_conto, whoever changes it, and readers of xx_descr1 keep working unchanged. An expression column is read-only, so I still need to check that no code assigns xx_descr1 directly. If some code does, it will now fail. The test should set an_pariva to NULL on a supplier, open the form, rename it in anagra, run Rileggi anagrafica, select all, and generate with ckB49 checked. Generation should fail, and the last line of BNDIGEDI.LOG should carry 'NUOVO NOME SRL'.